The icon generator scene builder in the host's Scenes class is empty, so loading that scene gives the icon generator script nothing to work with. There is no generator object with its serialized fields, no camera, no environment generator and no units to photograph. The scene should come up the way the Unity scene would. That means an icon generator with a render texture and camera placement, a camera and an environment generator, plus one foot unit, one horse and one elephant taken from the enemy database. This lets the icon generator's Start run and produce icons.

Right now iconGenerator() has no body. Every other builder here makes only the objects scripts look up by name or tag, and the fields they read. This one makes nothing, so IconGenerator never exists and never runs. I need to create it through the existing obj helper. Then I set the fields it reads: iconRenderTexture (a 512×512 RenderTexture with a 24-bit depth buffer), unitPos, unitCameraPosition and unitCameraRotation. I also place a camera at that position and rotation with the existing camera helper, and add a RandomEnvironmentGenerator object.

Order matters. The generator's Start probably scans the scene for units. If the units are created first, their own Start may spawn riders, and those riders could end up listed too. So the generator goes first and the units last. For the units I load the EnemyDatabase from Resources at "CustomAssets/EnemyDatabase". If it is missing I return early, so the scene still gets its generator, camera and environment. I keep the non-null prefabs and pick three by component. The foot unit is the first prefab with neither Horse_AI nor Elephant_AI. The horse is the first with Horse_AI, and the elephant the first with Elephant_AI, whose rider comes from the prefab. Filtering by component seems better than hard-coding prefab names that might change. Any pick can be null, and I skip it. Each unit is instantiated apart from the others along x at 20·(i+1), with z at 20. I rename each to the prefab name, because Instantiate appends "(Clone)" and scene objects keep the prefab's name. Selecting like this needs System.Linq.

A test should check three things. Loading the scene yields an IconGenerator with a non-null render texture. The three units carry the exact prefab names. Nothing breaks when the database or a unit kind is absent.